When the cable detector receives a serial line that fails partway through parsing, the current readings end up holding only the values parsed before the failure. For example, a malformed field or an unexpected token leaves a half-filled set. No change notification is raised, so listeners keep thinking the old values are current, yet anyone who reads the values sees a partial, inconsistent snapshot. A bad line should be discarded cleanly. Readers should keep seeing the last complete set of readings until a whole line parses successfully. The comments should describe this behaviour accurately.

Right now the line handler assigns a brand-new dictionary to m_CurrentValues before it parses anything. It then adds readings into that field as it works through the serial field, the LOC1-style measurement switch, and the ML_DEPTH/ML_DEPTH1 branch. Only at the end does it call InvokeOnValuesChanged. If any parse or lookup throws, the catch logs the error and skips the event. The field has already been replaced, though, so it keeps whatever subset was added before the exception. The existing comment in the catch even says so. Readers then get a partial dictionary with no notification, which is the worst combination.

The fix is to build the readings in a local dictionary and publish it to m_CurrentValues in one assignment, just before InvokeOnValuesChanged. On failure the field is never touched, so the previous complete set survives. I prefer this to two alternatives. Clearing or resetting the field inside the catch would drop good data. Wrapping the work in a lock would also be worse, because a single reference swap already gives readers either the old or the new dictionary and never one being filled. Whether m_CurrentValues needs volatile or other memory-ordering care for readers on other threads probably deserves a look, but this change does not alter that. The unrecognised-message path behaves as before: an empty dictionary is still published and the event still fires, so that comment stays valid. The catch comment changes to say the previous readings are kept. The finally block stays as it is.

A test should feed one valid line, then a line that throws partway through, such as a non-numeric measurement after a valid serial. It should assert that the values still equal the first line's readings and that OnValuesChanged fired only once. A further check should confirm that an unrecognised message type still produces an empty set and raises the event.